The save/load slot screen code has two local variables that are assigned and never read: a save-data index computed in the save coroutine and a "Shine" lookup in LoadCoroutine. They cause unused-variable warnings and extra work. Remove them, leaving save and load behaviour unchanged.

In the save coroutine, after the half-second WaitForSecondsRealtime, the code computes save_data_index from GetSaveDataIndex(slot_index). It then calls scene_main.SaveExec(page_index_, slot_index) without ever using that value, since SaveExec takes the page and slot directly. In LoadCoroutine the code finds the "saveslotNN" object, takes the "Shine" child, and stores it in shine. Nothing in the method reads it, as far as I can tell. It also does a second GameObject.Find for the same slot name.

Both locals can simply be deleted. Before dropping the GetSaveDataIndex call I still want to check that it has no side effects. The "Shine" lookup is a Find plus a transform lookup, so removing it should not change anything. GetSaveDataIndex may become unused elsewhere, which is worth a grep, but I'm leaving it in place. A quick manual check is enough: saving to a slot and loading from a filled slot should behave as before, and loading from an empty slot should still exit early.